When a node is aligned to its parent node, the computed transform to the parent lands it in the wrong place. In the parallel-plane case the node is shifted by the absolute position of the closest point on the parent plane instead of being moved onto that plane. In the non-parallel case it is rotated the wrong way, away from the parent normal. This affects both the code path that takes an explicit parent node and the one that uses NodeFrom. Nodes should end up on, and oriented to, the parent's reference plane.

For parallel planes, the code finds the closest parameter of this node's ReferencePlane.Origin on the parent plane, evaluates the point pt, and then builds Transform.Translation((Vector3d)pt). That casts a position to a vector, so the node moves by pt measured from the world origin. What I want is the displacement from this node's origin to pt on the parent plane, which is pt minus ReferencePlane.Origin. Applied to the origin, that lands it exactly at pt. The same mistake appears twice: once in the branch using arg_parentNode and once in the branch using NodeFrom. Both need the same correction.

For non-parallel planes, the rotation axis is the cross product of the parent Z axis and a normal. The signed angle comes from VectorAngle(parentZ, thisZ, axisRot), which measures the turn from the parent normal to this normal. Rotating this node by that angle pushes it further away. The nearby comment says the rotation should bring this normal onto the parent normal, so I need the opposite sign. I prefer to negate the angle rather than swap the VectorAngle arguments or flip axisRot, because axisRot also defines the rotation axis itself. Negating keeps the axis and pivot point unchanged, with the pivot at lineA.PointAt(paramA_OnLineA). I also apply this fix in both branches.

A test should take a node whose plane is parallel to its parent's but offset from the world origin, and confirm that after the transform its origin sits on the parent plane. A second test should take a tilted node and check that its transformed Z axis is parallel to the parent's Z axis. That case probably needs a check for both normal directions.